When an album's categories are fetched online, the category list comes back without usable database ids. It is also never recorded against the album. Downloaded images and category deletion both key on the category id, so they cannot be tied to a category. Opening the same album again should give each category a stable positive id, with no duplicate rows created.

Right now bw_DoWork in Form1 builds a Helper_Yupoo for the album and hands yh.getCategory() straight back as the worker result. Those items are never stored, so their c_id is not a real key. Anything that later saves images or deletes a category by c_id has nothing to match against. To fix this, I load the categories already stored for the album with BaseDAL<mod_category_item>.getAllList using "a_id=" plus the album id. For each fetched category I look for a stored row with the same c_url, compared case-insensitively. If one exists I reuse its c_id. If not, I insert the category with addOne and take the id it returns. Matching on URL rather than clearing and re-inserting keeps ids stable, so images that are already downloaded still point at the right category. The existing empty catch stays as it is.

The test should open the same album twice through bw_DoWork. It checks that both results carry positive ids, that the ids are identical across the two opens, and that the album has exactly three stored rows afterwards, so no duplicates were added. It uses a dedicated album id and calls dal_category.clearCategory before and after the run. The expected count of 3 depends on what the helper actually returns for that URL, which still needs a look.